The social-tab Facebook login failure test only works when the player has no messages. It presses the Login button by a full path under the "no messages" prompt, so it fails when the Social screen shows the messages list instead. The test should cover either layout, since both offer Login.

The test opens the Social tab and presses "SocialScreen/LoginPrompt_NoMessages/LoginButtonBacking/LoginButton/Btn_Login". It then expects the "Oops!" dialog with "Facebook did not answer. Try again later.", dismisses it, and checks that the same full path is found again. That path exists only in the connect prompt shown when there are no messages. When the player has messages, the screen probably shows the messages list with its own Login button under a different parent. Then the press finds nothing and the test fails before any login logic runs.

I'll shorten both the press and the post-dismiss NotNull check to the common tail "LoginButton/Btn_Login", with a comment explaining why. That way either variant matches. I need to confirm that the lookup matches on the path suffix and that no other node ends in that tail, so the press always hits a real Login button. The assertions that follow stay the same: the dialog texts, the dialog closing, and BtnSendLives staying absent after the failed login.